Several connector tests that open WinForms settings or browser forms each copy the same block: spin up an STA thread, catch whatever it throws, join with a timeout, and assert on the failure. Removing this copying makes the tests shorter and ensures a thrown exception or a hang fails every one of them the same way.

Right now each form test builds its own Thread around a lambda. It stores any exception in a local `failure`, sets ApartmentState.STA, starts and joins with a 60000 ms limit, then asserts the join succeeded and `failure` is null. The copies have already drifted: one marks the thread IsBackground and another does not. I'll move the pattern into a static method on TestHost next to FreePort. It takes an Action, runs it on a background STA thread, asserts `Join(60000)` returned true and asserts the captured exception is null. Callers keep writing to their own captured locals, such as `rows`, `shown` or `dialogs`, and keep their own assertions after the call.

The one awkward caller subscribes `UpdateRequestEvent.updateRequested` and must unsubscribe in a finally block. I'll wrap the helper call itself in try/finally. The failure assertion now fires inside the try rather than after the finally, which is fine because the handler is still removed either way. Files that no longer use System.Threading lose that using directive. No new test is needed; the existing form tests exercise the helper.